Calls that advance missions, such as opening the shop and buying seeds, pass bare numbers like 5 and 2 to CheckMission. Nobody can tell which mission a call counts toward without looking up the order. Each call should name its mission, so that reading or reordering missions stays clear and safe.

Today GameManager calls CheckMission with raw integers. Opening the shop passes 5 with an amount of 1, and buyItemSeed passes 2 with 1. The same pattern runs through the other progress points: harvest/reset uses 1, rain 4, speaker 10, box 6, level-up 0, party 3, and the trash bin in thungRac uses 11. The doc comment on buyItemSeed even says "mission 2", so the meaning lives only in the reader's memory of the mission order. I want every call site to refer to the mission by name, using the name enum on MissionBase cast to int. That way CheckMission's signature stays the same and nothing that stores indices breaks.

The cast only preserves behavior if each enum value's ordinal equals the number it replaces: openShop 5, buySeed 2, harvest 1, party 3, rain 4, openBox 6, speaker 10, thungRac 11, levelUp 0. I need to confirm that against the enum declaration before swapping. Changing CheckMission to take the enum directly would be tidier, but the int form keeps the change limited to the call sites. The buyItemSeed comment also gets reworded to name the buySeed mission. A test should open the shop and buy a seed, then assert that the same mission entries advance as they did before.